When the stored-value card consumption detail query (储值卡消费明细列表) fails, the user sees nothing. The toast closes, the grid keeps showing the previous page as if it were current, and the log line carries no exception detail. A failure should be visible to the user, not mistaken for stale valid data, and diagnosable from the log.

Today the continuation after the query task closes the toast. If `res.IsFaulted`, it logs only a fixed message through `LOGGER.Error` and returns. The exception object never reaches the log, and the grid bound to `panel` keeps its old rows. Nothing tells the user the query failed, so old data looks current. Other report forms share the same pattern and are getting the same treatment, so I'll follow their shape.

I'll pass `res.Exception` into the logger. Then, unless the form is disposed or its handle isn't created yet (the continuation may run after the form closes), I'll marshal onto the UI thread with `UIControlSafeInvoke`. There I clear `panel.DataSource` and show a `DialogForm.ShowAlert` with the same message text. I'll use the `true, true` flags as two of the sibling member reports do. The early return stays. A test should fault the task and check four things: the grid is empty, the alert appears, the exception is logged, and nothing is touched after dispose.